The network manager repeats the same reply handling in many places. Several handlers (team preset save and rename, world boss preset save and rename, the laboratory refresh, the coupon menu check) each do nothing but show the server's error when one comes back, yet each is written out in full. The four run-result handlers (defence, dimension stage, PVP, friendly PVP) also copy the same steps for keeping the result, clearing the saved run, and applying the result when the game over window waits. This should be tidied with no change in behaviour, so that a fix to one copy applies to all of them.

Six handlers have the same body today: OnSetPresetInfo, OnSetPresetName, OnSetWorldBossPresetInfo, OnSetWorldBossPresetName, OnGetLaboratoryInfoForRefresh and OnCheckCouponMenu. Each one deserializes postString into its own packet type and calls ParseRecievePacket with either ResultPacket or a typed result such as Result_SET_PRESET_INFO or Result_WORLDBOSS_PRESET_NAME_SET. Then it calls AlarmManager.instance.AlarmServerMessage(result.CMD, result) when ERROR is not ERROR_NONE. None of them reads anything past ERROR and CMD. So the specific packet and result types change which classes get built, but they have no effect on what the handler does.

I plan one private helper that deserializes the post as PacketCmd, parses a plain ResultPacket, and raises the alarm on error. The six handlers will call it. I am keeping them as named methods instead of pointing their registrations at the helper directly. Their names and doc comments say which command each one serves, and the registration code elsewhere stays as it is. Two things still need a look before I rely on this. First, that the packet types involved all derive from PacketCmd, and that ParseRecievePacket only reads what PacketCmd carries, probably the command. Second, that AlarmServerMessage does not branch on the runtime type of the result, because it will now always get a ResultPacket and never a Result_SET_PRESET_INFO. If either assumption is wrong, the helper would have to become generic over the packet type.

The run-result handlers are the other repetition. OnReqResultGameDefence, the stage result handler and the PVP result handler each parse their own typed result. Each then stores postString and responseString in dungeonPostString and dungeonResponseString. Unless the error is ERROR_NOT_CONNECTED_NETWORK, each deletes Global.tagSave through ES2 and destroys the snapshot. Finally, if the GameOver window is open with isExpectRefreshPacket set, each calls its own Excute… method. OnReqFriendlyPVPResult does the same except that it neither parses nor clears the save. I will pull this into one method that takes the two strings, a dropSave flag and the apply action. The typed parse stays in each caller, because that is where the not-connected check is made. Friendly PVP passes false, which keeps it from clearing the save.

I am passing the apply action as Func<bool>, which assumes ExcuteDefenseDungeonResult, ExcuteDimensionGameResult, ExcutePVPGameResult and ExcuteFriendlyPVPResult all return bool. I need to confirm that, and also that System is imported for Func. If any of them returns void, Action is the right type. Another option was a switch on a run-kind value, but that would have to be kept in sync with the set of result handlers. Passing the method itself is simpler.

Order matters in the shared method. The strings have to be stored before apply runs, since the Excute… methods probably read dungeonPostString and dungeonResponseString. The save also has to be dropped before apply, as it is today. I keep both in their current order. When the window does not exist or is not waiting, only the storing and the possible save drop happen, which is the same as now.

Tests should check that each of the six simple handlers still raises the alarm with the reply's CMD on an error and stays silent on ERROR_NONE. For the run results, they should check four things. The stored strings must match the reply. The save and snapshot must be cleared for any error other than ERROR_NOT_CONNECTED_NETWORK and kept for that one. Friendly PVP must never clear them. The right Excute… method must run only when the GameOver window expects a refresh packet.